On Mono, mail that the library sends through SmtpClient ignores the pickup directory set in the smtp mailSettings configuration. Messages do not land in the configured folder when SpecifiedPickupDirectory delivery is chosen. Mail should honour that configured delivery method and folder, so that setups and tests relying on it work.

The mail-sending code creates a fresh SmtpClient in a using block and then sets Host when smtpServer is non-empty. On .NET the parameterless constructor reads system.net/mailSettings/smtp by itself. Mono's SmtpClient apparently does not take the pickup directory from there. So a configured SpecifiedPickupDirectory is lost, and the client probably tries a network send instead. I'll read the section myself through System.Configuration.ConfigurationManager.GetSection, cast it as an SmtpSection, and apply it right after construction. I'll copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation only when the delivery method is SpecifiedPickupDirectory.

I don't want to reapply every setting, such as host, port or credentials, because the existing code already handles the host. The section may also be absent, so a null check is needed. I use the fully qualified ConfigurationManager name because another file in this change does the same, which probably avoids a clash with a ConfigurationManager type in the project's own namespaces. One thing still to check is that the later smtpServer branch doesn't reset the delivery method. A test should send a mail with a pickup directory configured and assert that a message file appears there.